The card-face building code in LeastCount.View has a few single-use local variables, such as a `red` flag and a `natural` flag, that only feed one conditional right below them. They add noise without aiding clarity. Tidy them up without changing how any card looks.

In the normal-card path of the face builder, `card.IsRed` is copied into a local `red`, and the only thing that reads it is the next line, which picks `Palette.CardRed` or `Palette.CardBlack`. `BuildSpecialFace` does the same thing with `j.IsNatural` stored in `natural`, whose one use is choosing between two background colors for `img.color`. Neither local ever gets read again. I'll fold each property read straight into its ternary, so `color` comes directly from `card.IsRed` and `img.color` comes directly from `j.IsNatural`.

Nothing else in the methods changes. Rank, suit, the band image and the name text stay as they are. The early returns for special and natural jokers are also untouched. Behaviour stays identical, assuming `IsRed` and `IsNatural` are plain getters, which they probably are, since each one is still read exactly once in the same place. No other file refers to these locals. A simple visual or snapshot check, confirming red and black suits and both special-joker background tints render as before, is enough.